The column-menu and grid tests each carry their own copy of the same dialog answer for the show-columns and add-removed-rows list: record the listed items, select one, accept. The copies drift apart and clutter the tests. The logic should live once in the shared report test base.

Right now the hidden-column test in ColumnMenuTests registers a whenDialog callback inline. The callback casts the dialog to showRC and reads every lbRC item's text into a captured String array through GetItemText. It then clears the selection, selects index 0 and clicks accept. GridTests does the same for removed rows with index 1. The only real difference is the index, so a protected helper on ReportTest that takes the index belongs next to saveAs and the other dialog answerers.

The items still need to reach the caller after the callback runs. Reassigning a captured array only works inline, so I'll pass in a List(Of String) and have the helper fill it with AddRange. Assert.Equal then compares the list against the expected array. The test should still show the helper picks the requested index, and that the listed items come back in list-box order after checkDialogs has run.